Several article tests only check the empty paths. The voting test assumes no article has a voting round, so it asserts that pending-vote and vote calls both return false, and the files test only checks that a new article lists zero files. The seeded data does include an open round (article 40, state 5) and a stored file on article 3, so the real paths go untested. The tests should cover a recorded vote and a populated file listing with its author, and the most-visited-by-category query should run against articles that have visits.

Today `VoteWithoutAVotingRoundIsNotRecorded` creates a fresh article, asks whether a vote is pending on state 5 and posts a vote. It expects `"result":false` from both. Its comment says the shipped data has no voting round and no job starts one. That only shows the endpoints answer OK and refuse. It never shows that a vote gets stored. `NewArticleHasNoFiles` has the same gap: it checks that a brand-new article returns `"count":0`, and nothing reads a listing that has entries.

The new comment takes it as given that the seeded data has an open round on article 40 for state 5 that lgomez can vote in. So I can cover the whole voting flow against that fixture. Before voting, pending on state 5 should be true, while state 6 on the same article should be false, which shows the check is per state. Posting a vote should return true. After that, pending should be false, and a second vote on the same state, with a different description, should also be false. That pins "recorded once". Since this consumes lgomez's vote, the test must be the only reader of that round, and the comment in the test says so. Test order does not matter inside the test because every step runs in sequence. But any other test that votes on article 40 state 5 would break it. I still need to check that nothing else uses that round.

For files, I'll use the stored upload on article 3 with `uploadType=Case`. It should return status OK, `"count":1`, the name `sincronizacion-movil.pdf`, and `"userName":"Carlos Ruiz"`. That last one checks that the listing joins in the uploader's display name and does not just return an id. I'll keep the zero-count check on a freshly created article in the same test so the empty case is still covered. I'll rename the test to match what it now asserts.

In the validation test, the `InvalidGetFiles` check for `uploadType=AdditionalField&additionalFieldId=5` currently runs against the new article. I'll point it at article 3. Then the error comes from the bad upload-type and field combination on an article that really has files, and not from an article that could fail for some other reason. I still need to confirm that article 3 returns `InvalidGetFiles` for that query rather than a different error.

In the category test, the two new articles never get a visit, so a most-visited query has little reason to rank or even include them. Before querying, I'll GET each one with `addHit=true` as `cruiz` so both have at least one hit. Then `MostVisitedByCategory/public/list?category=4` works on real visit data. The existing assertions after the queries stay as they are.

The tests should pin down that a pending vote exists only for the open state, that a vote is accepted once and then refused, that a listed file reports its name and author's name, that empty articles still return zero files, and that hits recorded through `addHit` feed the most-visited list. I won't try to start a round from a job or upload a file through the API in these tests. The seeded fixtures already describe the state I need, and creating it in the test would tie these tests to flows they are not meant to check.